Several ECU type names used in the ECU selection and protocol-factory code are hard to read. Examples are M74_orCAN, Delphi_MT05_opdot2 and the garbled GROUP_* header names. A few comments also name members that do not match the code beside them. I want these names and comments to read plainly and to match what the code actually uses, so that maintaining the ECU list is less error-prone.

Today the factory switch maps ECUHelper.ECUType.M74_orCAN to EcuProtocol5.EcuDataReader and Delphi_MT05_opdot2 to EcuStorageExchange.StorageReadHelper. The combo-box setup builds group headers from GROUP_M_opE_17_9_7_op1, GROUP_M_opG_7_9_8 and GROUP_M74_op5_opCAN. It is unclear what these suffixes mean. Next to the real models they sit beside, clearer names are M74_CAN, Delphi_MT05_2, GROUP_ME17_9_7, GROUP_M7_9_8 and GROUP_M74. Some comments are also wrong. One says LicenseId, but the code reads item.LicenseIndex. Another says UpdateReport, but Invoke is given RunReport. A third says header rows set Visible, but they set GroupItem.

I'll do a pure rename, with no new aliases. Keeping the old names alongside would leave the confusion in place. The enum declaration in ECUHelper and every reference in the other files have to change together, and the compiler will point out any I miss. What needs checking is whether any of these enum names are persisted or parsed as strings, for example in saved settings. If they are, stored values would stop matching. The numeric values must stay the same. A test should confirm that each renamed type still maps to the same protocol class, and that the combo groups still list the same members under the same headers.